The scrollbar tests overlap. One test builds a LeftWithAngle bar and checks that its arrows move when the type changes. Another builds a LeftWithTopAndBottomAngle bar and only checks that the arrows sit on the left. Both set up the same mask and list height. I want a single test that checks the arrows start on the side their type names and move when the type changes, so the suite is shorter and says more.

Each test today creates a ColouredUIElement mask with the "FleetCombat\\scrollbar" texture, builds a Scrollbar on it, and calls RebuildScrollbarHeight(1000). Each then reads the private "scrollup" field through reflection and compares its X with the mask's centre. The type-change test starts from LeftWithAngle, asserts the arrow is left of centre, calls BuildScrollbar(true, RightWithAngle), and asserts it is now right of centre. The other test starts from LeftWithTopAndBottomAngle and stops after the left-of-centre check. The first half of both tests checks the same thing, only with a different left type.

I'll keep the LeftWithTopAndBottomAngle test and add the type switch to it. I'll rename it to say both things it checks, and delete the LeftWithAngle test. Starting from the top-and-bottom variant tests more, because it is the type with its own layout, and switching to RightWithAngle also covers moving between different angle styles. I'll add a comment explaining that a new type at the same list height rebuilds the layout, since that is the point of the second assertion: BuildScrollbar must not skip the rebuild just because the height is unchanged. Plain LeftWithAngle no longer has a placement check of its own, so I should probably look at whether other tests still cover it.